The test helpers that drive modal dialogs each carry their own copy of a timer loop, and the copies behave differently. In this file, if the dialog never appears, the helpers close every open form after 20 seconds but then let the test carry on as if nothing went wrong. An exception thrown while driving the form is not reported as a test failure. I want every dialog-driving test to behave the same way: it never hangs, it fails clearly when the form never shows, and it reports any driving error as a test failure.

RunDialog and ShowAndEdit each start a 100 ms Timer. On each tick the timer looks for a target form: for RunDialog, the last visible form with an AcceptButton; for ShowAndEdit, a form titled dialog.Title whose PropertyGrid has a SelectedObject. When it finds one, it stops and drives the form. After 20 seconds with no form, it closes all open forms, but it never stops itself and never marks the test as failed. The caller just gets back whatever show() returned. If drive throws, the exception escapes the Tick handler into the message loop instead of reaching the test. The other dialog test files have their own versions with different limits (10 s, 200 ticks) and different failure handling.

I'll move all of this into one shared runner. It takes three arguments: a predicate that identifies the target form, a drive action, and the call that opens the modal. The runner ticks every 50 ms and only considers forms that are visible and do not need Invoke. It records any exception from drive and closes that form. After 20 s without a match it stops the timer and closes every open form. Once run() returns, it throws an XunitException if drive failed or if no form was ever driven.

Each helper then reduces to a single call. For ShowAndEdit, the non-null SelectedObject check goes into the predicate, so the drive step can use First() on the PropertyGrid without a null check. The Visible test that RunDialog used to do itself is now handled by the runner. The existing tests should still pass as they are. A missing dialog should now fail the test with "The modal form was not shown." instead of passing silently.